When a stranger encounter ends, its outcome fires more than once. A mild wolf running away records a win several times, and a rejected courtship plays the lost-heart sound repeatedly. Each outcome should be counted and sounded exactly once per turn.

The state machine stays in SocialState.Check while the outcome plays out, and each frame in that state calls CheckStatus again. CheckStatus branches by missionType and starts the status handling for the Territorial case and the others. Since nothing stops it from running again while the first pass is still waiting, every frame adds another evaluation. That probably explains the repeated SELF_TE_WIN events and the extra "lose heart" one-shots. I could add guards inside each mission branch, but one flag at the top of CheckStatus covers every branch at once. I'll add a private statusChecking bool. CheckStatus returns early when it is set and sets it otherwise.

The flag has to be cleared at the start of each turn. I'll reset it in the coroutine right before it sets state = SocialState.Check, so every fresh entry into Check can run once. I still need to check whether any other path into Check skips that coroutine and would leave the flag stuck on. The tests should check that a fleeing mild wolf raises SELF_TE_WIN exactly once and that oneShotCount on the rejecting wolf is 1.